When a user enters a large sample interval in seconds or minutes, or a large duration in hours or days, the converted value wraps around silently and becomes a much smaller, wrong number. Large inputs should stop at the largest value the field can hold instead of wrapping.

Two conversion helpers turn a user-entered sampleValue and a choosenUnit into a single number. One gives sampleTime in milliseconds ("sec" multiplies by 1000, "min" by 1000 and 60). The other gives time in minutes ("hrs" multiplies by 60, "days" by 24 and 60). The result is probably uint, and the arithmetic runs in uint too, so a large sampleValue overflows and wraps. For example, five million seconds is already past the 32-bit range once multiplied by 1000. The device would then get a tiny interval with no warning.

I'll widen sampleValue to ulong before multiplying. Even value times 60000 fits comfortably in ulong, so the product is exact. Then I'll take the smaller of it and uint.MaxValue and cast back to uint. Clamping keeps the return type and callers as they are, unlike throwing or widening the result type. The branches that don't multiply are unchanged. Tests should check a value just below the wrap point converts exactly, and that a value whose product would exceed uint.MaxValue returns uint.MaxValue for each of the four units. Whether uint.MaxValue is an acceptable setting further along still needs a look.